The friend search screen's scroll list has no item prefab to build rows from. Search results, and the friend and request lists on the other friend screens, therefore never appear properly. Each of these lists should show its players as rows so that friend features work end to end.

In FriendMenuSerch's setup, I find the "ScrollView" object and take its ScrollView component, but nothing ever tells it which row template to instantiate. The scroll view probably expects its item prefab to be assigned before items are added. Without one it can't build rows for results, so the search list stays empty or fails once entries arrive. FriendMenuList and FriendMenuRequestList have the same gap. I'll give all three the same resource, FriendUI_ScrlItem.prefab under AssetBundleData/Scene/Home/Prefab/UI/FriendUI, through SetPrefab right after the component is fetched.

I'm loading it through FTBSUtility.getResource rather than relying on something wired up on the object. That keeps the three screens consistent and avoids depending on scene data. The assignment has to happen before anything populates the list, so it goes straight after the lookup. I should still check that getResource returns something for that path; otherwise the cast yields null and the failure comes later.

Tests should open the friend menu with other players present and assert their names show up in the lists. Clicking per-row buttons such as FavoriteBtn and DeleteBtn should work, and no exceptions should be raised.